When a content update hits a malformed item, such as an entry without a comma, the package file on disk ends up emptied and the old modules are lost. A failed update should leave the file as it was. Only a successful update should replace the contents.

Today PKG_UpdateContent first calls PKG_RemoveContents, which clears the package list and saves the file. Only then does it load a fresh XmlDocument and append a Module for each "Type,Level" item. An item with no comma makes the Split indexing throw midway, and by then the emptied file is already on disk. The other UpdateContent methods in this project share the same clear-then-reload pattern, so I am fixing them the same way.

Instead of saving twice, I load once, find xPackage, and call xPackage.RemoveAll() on that in-memory node before the loop. The final save then writes the whole replacement in one step, and a throw leaves the file untouched. RemoveAll also drops the attributes of PACKAGE. I still need to check whether PKG_RemoveContents kept them. If xPackage is null, the method now returns without touching anything. A test should show that a comma-less item leaves the file unchanged, and that a valid list replaces the modules with Idx starting at 1.